The calendar singleton's accessor is misspelled as `Calendar.Instnace()`. Every other singleton in the codebase is reached through `Instance()`, so this one is easy to mistype and awkward to search for. It should be spelled `Instance()` so callers, including the test suites, read consistently.

The manager tests check the pause state through `Calendar.Instnace().IsGamePaused` after clicking the manager corner open and closed. The same misspelling appears throughout the life, menu, build, event, money and mode tests, for `IsGamePaused`, `CurrentMonth`, `remainingMonths` and `Pause`. Meanwhile `mainInterface.Instance()`, `buildingInterface.Instance()`, `roster.Instance()` and `HelpPopupDatabase.Instance()` all use the correct spelling. The typo comes from the `Calendar` class itself, so the fix is to rename the method there, not to add a correctly spelled alias. An alias would keep two names alive and leave the typo in place.

Because the method is renamed, every caller has to change with it. That means these test files and probably many game scripts, which still need a full search for `Instnace`. Any leftover call fails to compile, so the compiler catches whatever the search misses. Behaviour should not change. The existing assertions on pausing when a menu opens and resuming when it closes act as the regression check, and no new test is needed.